The Xu transfer tests in the lobby social suite are split in a way that leaves gaps. One test checks the pending-then-received flow, but after searching it types the receiver's ID into the confirmation field by hand, so it never checks that the search fills in the display name. A second test covers the search and name behaviour, but it depends on a fixed "demo2" account. I want a single test built on fresh accounts that checks the whole path: the search fills in the display name, the sender sees a confirmation naming that receiver, and the receiver gets the funds.

XuTransferIsPendingThenReceived creates a sender with 300000 and a receiver with 1000. It searches for the receiver's ID, waits for "ID: " plus that ID to appear, and then types the ID into InputReIdReceive itself. That hides whatever the search is supposed to write into that field. XuTransferToASearchedPlayer does check the search result: it waits for the InputReIdReceive label to read "Demo2" and then for "Đã chuyển 1.000 Xu cho Demo2". But it relies on a preset demo2 account and never checks any balance. Both tests cover the same screen, and each misses half of the behaviour.

I'll fold the search assertion into the first test and delete the second. For the display name to be testable on a fresh account, the receiver needs a name that differs from its ID. I'll set Account(b).ScreenName to "Ten" + b while holding Play.Server.Sync, since the server presumably reads that account concurrently. Then, instead of typing into InputReIdReceive, the test waits until its label equals "Ten" + b. That proves the search looked up the name. A merely echoed ID would fail the check.

I'll carry the transfer confirmation over from the removed test. After BtnDoTransferClick the test waits for "Đã chuyển 100.000 Xu cho Ten" + b, and this comes before the existing check of the sender's 200.000 balance. Putting it there ties the outgoing message to the searched name and to the amount entered. The rest stays as it is: the 95000 Xu estimate, the receiver's notify badge, the received toast, and the final balances of 96000 and 200000. The comment describing the search goes above the merged test.

Some things still need a look. If ScreenName is cached when the account is created, changing it afterwards may have no effect. I should confirm the search reads it at query time. The amount formatting with a dot separator should hold at 100.000 just as it did at 1.000. No other file needs to change. Deleting the demo2 test drops that fixture's only use here, but whether the fixture is still needed elsewhere is a separate question.